Host startup setup is spread out and done more than once. The Scenes options are public, and scene registration sits in a separately callable public method. The Menu and battle setup, and the roster's resource fill, each re-check the roster on their own. Startup should be one entry point that resets the engine, applies options, registers everything once, then loads Splash, so the initialization order is plain and can't be bypassed.

Today the startup method resets Engine, applies the options, calls the public RegisterAll, then loads "Splash" and runs Engine.Frame. RegisterAll assigns Options, calls Roster.Ensure, builds Stage, and registers Tutorial, UI and Battle with SceneManager. Because RegisterAll and Options are public, code outside the startup path can register scenes or replace options. That is probably why Menu, BattleObjects and Roster.FillResources each call Roster.Ensure again as a guard. I'll fold RegisterAll into the startup method so it assigns Options, ensures the roster, builds the stages and registers scenes before loading Splash. I'll also make Options private and non-initialized, since it is now always set at startup. Once the only way into any scene is through that method, the extra Ensure calls in Menu, BattleObjects and FillResources are redundant and come out.

The risk is any caller that used RegisterAll directly, or read Scenes.Options or triggered FillResources before startup. I still need to search the other files for those uses and move them onto the single entry point. Otherwise Options would be null, or the roster lists empty, when first touched. A test should start the host and check that Splash loads with Tutorial, UI and Battle registered and Stage filled. It should then open Menu and a battle and check that the roster is populated without any local Ensure.